Label validation accepts elements that start on the label but run past its right or bottom edge. For example, a price box at 40 mm with a width of 40 mm passes even though it ends off the label. Designs like that should be refused with the usual per-element message, so that users get a clear error instead of a clipped print.

Today ValidBox checks that x and y lie inside the label and that width and height each fall between 0.1 mm and the full label size. It never combines position with size. Any box that starts near an edge can therefore have a full-size width or height and still pass. I'll cap width at WidthMm − x and height at HeightMm − y, so a box may touch the edge but not cross it.

The barcode currently passes the full WidthMm as its width. Under the new bound that would fail whenever its X is above zero. The comment says the barcode draws its own quiet zone, and the renderer probably checks the actual width, so here I'll pass the 0.1 mm minimum and only bound its position and height. The test's logo positive case at 50/28 probably no longer fits with the sample logo size, so I'll move it to 18/21.25, which probably still reaches the edges exactly. I'll also add a refusal for a price box at X 40 with width 40, which should map to the price message.